When an enemy's object pool has no free copies, for example a locked pool set to hold none, enemy attacks throw exceptions instead of just doing nothing. Melee hits, Boss 3's multi-hit and Boss 4's volley all fail this way, and so do heals. Boss 4's volley also fails when no ailment picks a shot on its first attack. Separately, a hybrid healer that fires a shot just as its heal effect ends can switch off the shot instead of the heal. An attack the pool cannot serve should quietly send nothing. A hybrid healer should put away its own heal effect and leave its shot flying.

Every attack path in Enemy_attackMOD takes an object from the pool and guards only part of the setup with a null check. In the melee path (E_mmm), the check covers positioning and rotation. The call to Get_E_script(HitInstance.GetComponent<Enemy_Melee>()) sits after the check, so a null from the pool throws there. The multi-hit loop over HitInstance_s has the same layout. E_hhh does the same for heals. It positions inside the check, then fetches Enemy_Heal and writes Infection, HEAL_f, ATK_Speed_f, Zone_Heal and Target_Heal on it outside the check. With a locked, empty pool, each of these dereferences null.

The fix I want is to move the dependent work inside the existing null checks. Then a hit the pool could not give is simply skipped. Another option is to make the pool grow on demand, but a locked pool size is a real configuration, and the attacker should respect it rather than override it. Wrapping the whole method in a try or returning early would also work, but in the loop an early return would drop the later hits too. Widening the check keeps each slot independent.

The follow-up coroutines need guarding as well. After 0.2 seconds the melee coroutine calls HitInstance.SetActive(false), and that throws when HitInstance is null, so it gets a null check. The Boss 4 volley has a subtler case. Each slot is assigned only by an ailment branch. If every ailment time is zero, the slot keeps whatever it held from the previous attack. On the first attack, or when the pool had nothing free, the slot is still null and SetActive(true) throws. I only add a skip for a null slot there and leave the branch logic alone.

The hybrid healer is a different problem. HitInstance is a single shared field. The heal coroutines (the targeted one and Heal_Zone_FX) call E_hhh, wait Enemy_script.ATK_Speed_f, and then deactivate HitInstance. In a hybrid mode such as Heal_Ranged, a ranged attack can reassign HitInstance during that wait. The heal coroutine then switches off the freshly fired shot and leaves the heal effect active. The fix is to capture the heal's own object in a local right after E_hhh and deactivate that local, null-checked, at the end of the wait. Giving the heal its own field would also work. But two overlapping heal coroutines could then clobber each other the same way, so a coroutine-local reference is the tighter choice.

Edge cases: a null capture when the heal pool was empty, which the null check covers. Timing where the shot is loosed on the same frame the heal ends. Zone heals, which still skip Target_Heal. Melee's shared HitInstance could in principle have the same overwrite issue, but I am only adding the null guard there for now.

Tests should lock the pool at zero copies and run Melee, Boss_03, Boss_04 and Heal for a couple of seconds. They should assert that the target's HP is untouched and that no exceptions were logged. A second test should spawn a Heal_Ranged healer with a short Freez_Time and wait for its Heal animation flag. It should then put a minion in range and step at 30 frames a second, so the shot lands as the heal ends. Afterwards no Enemy_Heal should remain and exactly one Trajectory should still exist.